The quote board's watch list does not work end to end. Entries are kept as "symbol,name" lines, but the board compares and removes them as bare symbols, so rows are never flagged as watched and deleting a row leaves its entry in the list. When one board adds or removes a symbol through the "KeyTrader_EditWatchList" message, the other boards do not follow. The board should also subscribe again correctly when it becomes visible, open the current order box, and build without the tech-chart library. Traders need watch lists that stay consistent across boards.

Today the board checks watch-list membership with a whole-string match against each watchList entry, and it removes an entry with watchList.Remove(data.Symbol). The list's lines are "symbol,name", so neither operation can ever match. That is why rows never show as watched and why a deleted symbol stays in the file. I want to keep the two-field format, because the name is what lets a watch-list board rebuild its rows with no lookup. So every comparison will split each entry on the comma and test only the first field. Membership uses Exists on that field, and removal uses RemoveAll on it, which also clears any duplicates.

The board also lacks the pieces that make the list live. It needs to create its quote connection and attach the data, command and classification handlers. It needs to read watchlist.ini from the users folder, returning an empty list when the file is missing and skipping blank lines. It needs subscribe and unsubscribe helpers that record symbols in subscribeList under a lock, skip empty symbols or a null QuoteAPI, and refuse to subscribe a symbol twice. On top of those comes the framework message handler. A message on the focus group moves focus to the grid. A message on "KeyTrader_EditWatchList" carries "ADD|DELETE,symbol,name", and anything with fewer than three fields is ignored. The handler updates the shared list, refuses to add a duplicate, and saves. Then the rows follow. A watch-list board adds a row on ADD. On DELETE it unsubscribes the symbol and drops the row, if it has one. Any other board just flips InWatchList on matching rows.

Adding a row is its own small step. A symbol the board already shows is skipped. The new row starts with C10 at -1 and InWatchList set to true. The board subscribes it on a new thread only while it is visible, which matches the existing pattern of keeping subscription off the UI thread.

The visibility resubscribe loop has a subtle fault. It walks subscribeList and calls DoSubSymbol for each symbol, but DoSubSymbol returns early for anything already in subscribeList, and it adds to that same list. Resubscribing from it probably either does nothing or mutates a collection while enumerating it. I will snapshot the row symbols from dataList on the UI thread before starting the thread, and subscribe those. I could instead clear subscribeList first, but the rows are the real source of what should be shown.

Other adjustments ride along. The popup order box moves from KBOrderBox to OrderBox, whose SetData has no leading bool. The tech chart window's content creation goes under TECHCHARTS, so the board builds without that library. The companion TechChart control gets the same guard and its usings move to QuasaVan.Define. The Data row class becomes its own file, with the constructor these calls use. I still need to check that SaveWatchList writes the same "symbol,name" form that the loader and the comparisons expect.

Tests should pin down a few things. A watchList entry "ABC,Name" flags the ABC row as watched when rows are built. An ADD message adds exactly one entry and one row, even when sent twice. A DELETE message removes the entry, unsubscribes the symbol and drops the row on a watch-list board, but only clears the flag elsewhere. A message with fewer than three fields changes nothing. Hiding and then showing the board subscribes every displayed symbol again.